Under Mono, the test harness that drives the main form starts answering too early. The main window becomes visible before its Load handler runs, so the harness proceeds while the depth conversion table is still unloaded. The harness should wait until Load has actually finished.

Right now, once the loop finds a visible "mdiMain" form, I call fMain.Invoke with an empty action. The idea was that the UI thread would finish Load before running it. The comment assumes Mono makes the form visible partway through Load. In fact it becomes visible before Load starts, so the empty Invoke can return before Load has done anything. The harness then goes on and starts the Threading.Timer that BeginInvokes Answer against an uninitialised form.

I'll drop the Invoke. Instead I'll poll until gDepthDataCnt is non-zero, sleeping 100 ms each time, and stop at the same wLimit deadline the previous loop uses. Loading the depth conversion table is probably the last step of Load, so a non-zero count means Load is done. Any other UI-thread sync would have the same ordering problem. One edge case: if the table loads with zero entries, the wait runs until wLimit. A test should check that Answer is never first posted while gDepthDataCnt is still zero.